The hash-code and pretty-printer members of the integer-expression type downcast `this` to each case class by routing it through `object` first. The tuple-access printer also casts the invariant culture to `IFormatProvider` when formatting the index, which it does not need. These detours add noise and switch off the compiler's check that each target really derives from `IntExpr`. I want this code to read plainly and keep that check, with no change in behaviour: every hash value and every printed string should stay exactly as it is today.

Both the structural `GetHashCode(comp)` override and the `pprinter` property switch on `Tag`. Each branch downcasts `this` to the matching nested case class (`IntExpr.IntVar`, `IntExpr.IntConst`, and so on up to `IntExpr.IntTupAcc`) and then reads its `item`, `item1`, `item2` or `item3` fields. Today each of these casts goes through `object` first, as in `(IntExpr.IntAdd)((object)this)`. At run time that is the same as a direct downcast. At compile time it is weaker. A cast from `object` compiles for any reference type, so if a case class ever stopped deriving from `IntExpr` the mistake would only show up as an `InvalidCastException` when that tag is hit.

The case classes are probably nested subclasses of `IntExpr`. I need to confirm each one before I drop the `object` hop. If they are, the direct cast `(IntExpr.IntAdd)this` is a plain reference downcast. It produces the same IL check and the same exception on a mismatch, and the compiler now rejects any target that is not related to `IntExpr`. I prefer this to switching to `as` with a null check or to pattern matching. Either would change the failure mode and reshape every branch, when all I want is to remove the noise and get back the compile-time check. The default branch in both members is worth noting. Tag 0 lands there, and so would any unlisted tag, which would then throw on the cast to `IntVar`. That stays exactly as it is, and the existing comment still describes it correctly.

In the `IntTupAcc` printer branch, the tuple index is formatted with `vz.ToString((IFormatProvider)System.Globalization.CultureInfo.InvariantCulture)`. `CultureInfo` already implements `IFormatProvider`, and `int.ToString` has no other single-argument overload a `CultureInfo` could also bind to. The `string` overload cannot take it. So the explicit cast does nothing, and dropping it still calls `ToString(IFormatProvider)`. The comment about keeping the printed index independent of the process culture stays true.

I am leaving everything else as it is. That covers the tag constants fed into the hash, the order in which fields are combined (`item2` before `item1`, `item3` first for `IntIte`), which fields are read, and which printer object each branch builds. The variable names stay too, including the odd `i0` through `i8` sequence in the hash method, since renaming them is outside this cleanup. No other file needs to change, because the public surface of `IntExpr` is untouched.

The one real risk is a case class that does not actually derive from `IntExpr`, or whose nested name clashes with something else. In that case the direct cast will not compile. That is the check I want, and the fix would belong to that class, not to a return to the `object` hop. I should build the project once and make sure all sixteen cases compile cleanly in both members.

A test should pin down that nothing observable moves. For a sample value of every tag, it should check that the structural hash with a given comparer equals the value recorded before the change, and that the `pprinter` output is unchanged. For `IntTupAcc`, it should render a tuple access while the current culture is set to one with non-ASCII digits or different number formatting, and check that the index still prints in invariant form.